Across the ValdeVio.Mssql data-access code, every catch block logs the exception with a redundant `.ToString()` on `Message`, which is already a string. The call adds noise and could fail on a null message. The logging should print the message directly, with nothing else changed.

Each catch block in these methods does the same thing. It sets `result` to -1, writes `e.Message.ToString()` to the console and rethrows. `Message` is already a string, so `.ToString()` adds nothing when it has a value. If some derived exception overrode `Message` to return null, though, that call would probably raise a NullReferenceException inside the catch and hide the real error. Passing the string straight to `Console.WriteLine` avoids that, because a null string just prints an empty line. I am not wrapping this in a helper or switching to string interpolation. The smallest edit keeps each block readable and leaves its structure unchanged.

The same pattern runs through the namespace with different variable names, `e`, `ex` and `err`, and in one file the call is written as `System.Console.WriteLine`. I will handle every occurrence together so the code stays consistent. A test should confirm that a failing call still writes the message, still rethrows, and still sets -1 where it did before.